The tournaments map does not refresh when the set of cities changes but the number of cities stays the same. A filter that swaps Kyiv for Odesa leaves the old city on the map. Whenever the aggregates differ, the map should redraw: different cities, online flags, tournament counts or per-organisation counts. A test should cover the case where only the cities change.

Right now `TournamentsNewMap` decides whether to push new data to the JS map by comparing `CityAggregates.Count` with `lastAggregatesHash`. The comment above it already admits that new aggregates with the same count don't refresh the map. So when one city is replaced by another, or a count changes inside a city, `tournamentsMap.updateData` is never called again. I'll compute a real hash instead. I'll fold each aggregate's `CityCode`, `IsOnline`, `TournamentCount` and its `OrgBreakdown` key/value pairs into `HashCode.Combine`, seeded with the count. That is cheaper than keeping a copy of the old list and comparing it item by item, and it still catches every field the map draws. A collision is possible in theory, but I accept that risk. Order matters in this hash. A reordered list with the same contents would trigger a redraw that isn't needed, which is harmless. Dictionary enumeration order in `OrgBreakdown` could do the same, which is also harmless.

The test renders the map with Kyiv and then re-renders it with Odesa, so there is one city both times. It sets up the `eval` interop and expects exactly two `tournamentsMap.updateData` invocations. The old count-only check would produce only one.